The wrapper's generated call sites, such as the new graphic-context DrawFeature overloads, turn a native exception pointer into a managed EException before throwing. EException has no entry point for this lookup yet. Converting a native exception must return the managed object already bound to it when one exists, and otherwise a freshly bound one, so callers always get a usable exception.

The forwarding stubs receive an IntPtr for a native exception, and they need a managed EException to mark as owning and throw. A native object can already carry a managed counterpart. Euresys_Open_eVision_EException_GetExternalObject returns a GCHandle pointer for it, and I should reuse that instance instead of wrapping the same native object twice. So I add an internal static helper on EException. It asks for the external object. If the handle is non-zero and GCHandle.FromIntPtr(...).Target casts to EException, it returns that instance. Otherwise it builds a new EException through the InternalConstructor.Dummy path and binds it with ObjectBinder.BindUnbind.

There are a few edge cases. The handle can be stale, so FromIntPtr may throw. The target can also be some other type. In both cases I fall back to creating a new wrapper rather than letting the error escape. Callers check for a zero pointer before calling, so the helper doesn't handle null. A test should check two things: a native exception that is already bound comes back as the same managed instance, and an unbound one gives a new EException bound to that pointer.